The merchant settlement file and the single-transaction MDR lookup both read the MDR from stored per-transaction MDR records. When a transaction has no such record, the file shows no MDR for it. Sales that an aggregator settles are always matched against the merchant's own record, never the aggregator's. The calculation method is not reported at all. Each approved transaction's MDR should instead come from the current rates of the settling merchant's settlement. A matching exceptional rate comes first, then the ordinary rate for the terminal type and channel. The calculation method should be included.

Today `GetTransactionMDRInformation` selects from the `TransactionMDRInformation` table by `TxnId`, and the aggregator id must match exactly or both must be null. `GetMerchantSettlementTransactions` left-joins the same table with `AggregatorId IS NULL`. So the settlement file carries whatever MDR was written when the sale was stored. A sale with no row gets nulls, and a sale whose `AggregatorId` is set still gets the merchant-level row, not one priced by the aggregator's rates. The file also never selects `MDRCalculationMethod`. The real source of truth is the merchant's settlement setup: `MerchantMDRExpTemplate` with its `MerchantMDRExceptional` rows, and `MerchantMDR`.

I want the MDR computed in SQL from those rates as a subquery that can be joined laterally against a transaction row `t`. It takes the rating merchant as an SQL expression. The file passes `COALESCE(t."AggregatorId"::int, t."MerchantRefId")` and the single lookup passes `COALESCE(@aggregatorId::int, t."MerchantRefId")`. One builder serves both queries, so the pricing rules live in one place. Computing it in C# per transaction would mean a query per row for the file. Back-filling the stored table would keep the staleness problem.

The ranking works as a union of three candidates ordered by rank with `LIMIT 1`. The first is the first exceptional rate of a current template (`VersionStatus = 0`) for the terminal type or type 0, in numeric `RuleOrder` with non-numeric orders last, whose bounds all hold. The second is the `MerchantMDR` row for that terminal type, preferring the one whose `MDRType` equals the channel. The channel is 4 for a Tahweel scheme, 3 when the card starts with an on-us BIN of the merchant's bank, and 1 otherwise. The third is a row of zeros, so the lateral join always yields something. The merchant is left-joined off `(SELECT 1)` for the same reason.

Most of the edge cases come from types. Exceptional bounds and rates are stored as text, so empty strings must mean "no bound" and go through `NULLIF` before casting. Amount bounds are in major units while `t."Amount"` is minor, so I divide by 10 to the currency's `DecimalPlace`. That defaults to 2, with currency 818 when the transaction has none. The terminal type comes from the transaction when it is numeric, and otherwise from its `Terminal`. The value is amount × rate / 100 plus the flat scaled to minor units, clamped by min and max limits only when those are above 0, then rounded. BINs compare on the first six card digits, and dates compare as dates. The method is 'PF', 'F' or 'P' depending on which of rate and flat are non-zero. A null amount gives a value from the flat alone, but amount bounds then do not hold.

Alongside this, the file query must select `MDRCalculationMethod`. The `MerchantMDR` class should lose `MDRPercentage` and `MDRFixedAmount`, since pricing reads `MDRValue` and `MDRFlat`. Callers of `GetTransactionMDRInformation` need a look: its meaning moves from the stored record to the current rates, and an unknown transaction id now yields no row at all.

The test shop should stop inserting a stored MDR row. Instead it should give its terminal type 101 and a `MerchantMDR` for cards at 2% plus 1.00, so the plain sale of 5000 prices from rates. A new test adds a 1.5% exceptional rate for 100 to 1000 on type 101 and a sale of 20000. The settlement file should show that sale priced by the exceptional rate, not the ordinary one. It is worth also pinning an aggregator-settled sale and a merchant with no rates, which should show zeros.